Three places that read V4 list answers each carry their own copy of the same XML workaround. ItemListRequesterV4, ServicesManager and GuidelineListRequesterV4 all load the response, take the root's inner XML, rewrap it and deserialize it into VO_Element_Array. The copies have already started to drift in small ways. I want a single shared way to turn a list answer into element data, so any fix or format change only has to be made once.

Today ItemListRequesterV4 parses response.Text with an XmlDocument that has no resolver. It takes ChildNodes[1].InnerXml and, if that is empty, sets itemList to an empty list. Otherwise it writes the inner XML raw inside VO_Element_Array/array elements and runs an XmlSerializer over the result. ServicesManager and GuidelineListRequesterV4 repeat the same steps with slightly different wrappers, disposal, and error handling. I'll put the parse-and-rewrap into a static FromListAnswer on VO_Element_Array, since that type is where the result lands. It returns null when the root is empty, so each caller keeps its own idea of what "nothing" means. Here, a null result or null array still becomes an empty list, which matches the empty-inner branch the code has now.

Malformed XML and deserialization failures still throw. They reach the existing catch here, so error handling in this file doesn't change. GuidelineListRequesterV4 loses its inner try, so deserialization errors now go to its outer catch, and I'll move the more specific log message there. The other callers need their usings for System.Xml, System.Xml.Serialization and IO trimmed. Tests should cover three cases: a root with several items, which should come back in the right count and order; an empty root, which should give an empty itemList; and malformed input, which should hit the catch.